Every caller of `FredaLibrary.Get` names its eight out-values differently, and several names do not match what the library returns in each slot. In the page-layout code this hides what is actually read. One loader already swaps language with another field. The callers need consistent, accurate names so language and the other book details are read and written correctly.

In PaginateChapter the locals passed to `FredaLibrary.Get` are shorttitle, fulltitle, path, version, genre, thumb, language and keywords. That order matches neither the names nor, probably, the library's real fields, which look like uri, thumbnail, title, author, series, source, language, metadata. Here language happens to be in the seventh slot, so the RTL decision still gets the right value. The "(library not loaded)" placeholder also sits in the third slot, which is the title. So this site has no wrong behaviour, only misleading names. Elsewhere, though, a loader passes lastAccessTime where language should go and feeds that mismatch on to `LoadOpf` and `Update`.

I'll rename the locals in the library's slot order and keep the placeholder on title. Any later use of the old names in this method still needs a look so it moves with them. The other call sites get the same names at the same time. A test should check that an RTL-language book still paginates right-to-left, and that load-then-update keeps language and source in their own fields.